The palette field on the WebBar base class is named `P`, unlike the underscore-prefixed private and protected fields next to it. Other forms refer to the palette inconsistently too. The palette reference should follow one naming convention across the UI code, so it reads uniformly.

WebBar keeps the palette it is constructed with in a protected readonly field called `P`. It assigns it in the constructor and passes it to `Web.Page` when it builds the initial page. Its sibling fields `_style`, `_ready` and `_pending` all use the underscore-camel convention, so `P` stands out. In AnalysisForm the same palette is used under the name `p`, probably a constructor parameter. The colour values used do not change; only the names differ. I am renaming the field to `_p` and updating its two uses here. I am not making it a property, because a plain readonly field matches how the other state is held.

Because the field is protected, any subclass of WebBar that reads `P` also has to switch to `_p`, and I still need to find those across the project. AnalysisForm moves to `_p` as well, and that only compiles if it gains a field with that name. While I'm there, I'm also renaming the local `others` to `rooms`, since it holds all rooms rather than the other ones. Nothing here changes behaviour. A successful build, plus a quick look that the bars and the analysis form still pick up the palette colours, is enough.